Winning a stage drops the player straight back to the Main city. There is no result screen, and none of the win's rewards are kept: no stars, coins, experience or level-ups, no first-clear diamonds, no drops and no stage-history entry. The player also cannot move on to the map's next stage. Losing the boss challenge gives no damage or ranking result. PvP ladder battles cannot be played at all, because the other player's rounds never arrive.

A won stage should grant and record all of these and show them with replay, next-stage and continue options. A boss-challenge loss should show its result. A PvP battle should play out against the other player's team, round by round.

Right now `fightWin` only calls `backToMain`, and its comment already marks it as the seam for the result screen (`UIFightWin.ShowWin` with stars, exp and drops). `fightLose` also calls `backToMain` in every mode. On the PvP side, the controller always builds a plain `PetManager` and always runs the player's side first. `PvpConnect.waitRoundData` throws `NotImplementedException`, so nothing in a ladder battle can stand in for the monsters.

For the win I reset the time scale to 1 first. Then I work out the stars for map stages, meaning `GameMethod` Stage or Boss. The stars are a bitmask (1, 2, 4), one bit per condition in `StageStarTable`, and each condition is checked separately:
- Type 1 is the win itself, so it always holds.
- Type 2 is "no pet lost". I check that every entry in `PlayerConfig.FightList` still has its `AutoPetId` among `manager.getPets()`.
- Type 3 is a time limit. I need a battle start time, so I record `Time.time` in `Start` just before the managers are built. `Time.time` is scaled, so with auto-fight at a higher time scale the condition counts battle time, not wall time, which is what the comment promises.

For the rewards, I read `current_exp` before adding anything, because `ShowWin` needs the old value to animate from. Coins and experience come from `GameUIController.instance`. Experience goes into a loop that keeps subtracting `UpgradeNeedExp` and raising the level. The loop only continues while `PlayerLevelTable` has a next level, so at the top of the table the leftover experience just accumulates.

On a first clear, the diamond bonus comes from the map's `bonus_amount` via the stage's `map_id`, and it is stored in `UIClass.CurrentStageClearDiamondNum` for the screen to show. The stage history is then updated with the stars, and `LoadData.ClearStageAddRes` probably commits the drops; that still needs a look. The next stage is the stage on the same map whose `pre_stage` is this one, or "0" if there is none. I could have left "next" as a lookup inside the screen, but the controller already knows the current stage and the map tables, so it can hand over a plain id.

For a lost boss challenge (`BossAndRandom`), I reset the time scale and call `new BossBalance().balance(3)` instead of going home. The `GameUIBossBalance` screen then returns to the Main city from its OK button.

PvP needs the mode set early. `Awake` switches `FightMode` to PVP when `GameMethod` is Pvp, and sets `UIClass.LoginScene` to "fight" so the Main city reopens what the mode asks for on the way back. Start builds a `PvpPetManager` in PvP. The side order flips when `PvpConfig.Ahead` is 0, so the other player goes first.

In the monster side's round, the controller handles the opponent's moves through `pvpConnect`:
- It asks `pvpConnect` for the round data, waits for `isRoundReady`, and plays the skills.
- In the move phase it calls `playMove`.
- The wait loop must also end when `isMoveLost` is set. Otherwise a round with no usable move would hang forever.

Where `pvpConnect` gets assigned probably lies with `PvpPetManager`, and I should confirm that.

The request itself runs as a `GameController` coroutine named `pvpRound`, not inside `PvpConnect`. `HttpClass.WebReturnDelegate` retries a failed request by restarting a coroutine by name on a MonoBehaviour, and `PvpConnect` is not one. The thin wrapper gives the retry a name to restart.

Tests should drive a real stage win with auto-fight and pin down:
- the first-clear bonus alert and the diamonds it adds;
- the coins added;
- the level and experience after a level rollover;
- which stars are active under each condition;
- the drops shown on the screen.

Separate cases should check replay, next stage and continue from the result screen.